In the chain role maintenance window, the permission list shows every right under its tab, but none is ticked, even the rights the role already holds. Editing an existing role should show its current rights ticked, and a new role should start with nothing ticked.

GetHRolePerm currently turns the rows from QueryHRolePerm straight into HRolePerm objects and returns them. Those rows carry every permission (parent code, code, name), and a row the role already holds comes back with its own _id. Nothing sets IsSelected, so the window shows every box empty. The service already says which rights the role has through _id, so the plain fix is to set IsSelected to whether _id is non-null on each row before returning. That beats asking the service for a second list and matching codes. I am assuming that a missing role-perm row comes back with _id null. That needs a look at the mapping in Rows.ToCollection, since an empty string would count as ticked.

A test should fetch the perms for a freshly generated role code and check three things. A top-level entry such as QTYY with parent "0" is present. A TSQX child like TSQX0011 is present and unticked. Nothing in the list is ticked. It should also check that the shipped role R0001 gets TSQX0011 ticked.